In the routine that builds a Subiekt document from our pre-document, two local variables have names that mislead anyone reading the code. The one called `kod_towaru` ("product code") actually holds the number of positions on the document before each new one is added. The positions collection is called `poze`, an unclear abbreviation. Both make the linked-position splitting logic hard to follow and easy to break. I'd like both variables to have names that say what they hold. Document generation must behave exactly as it does now.

The loop over `preDokument.Produkty` stores `poze.Liczba` into `kod_towaru` before each add. It then adds the line, either as a catalogued item through `Dodaj` with the code from `kodywsubiekcie[i]` or as a one-off service through `DodajUslugeJednorazowa`. Later it checks `poze.Liczba > kod_towaru + 1` to see whether Subiekt appended a linked position. If it did, it takes that position at index `kod_towaru + 1`, gives it the same quantity and halves the positive after-discount prices and values between it and `pp`. After the loop, `poze.PrzeliczWedlugRabatu()` passes the document discount down to the positions.

The problem is naming. `kod_towaru` reads as a product code, yet it never holds one. The real product codes sit in `kodywsubiekcie[i]`, right next to it. A reader could easily think the index expression `kod_towaru + 1` refers to a product, or pass a code where a count belongs. The existing comment already has to explain that the variable is "the position count before adding", which is a sign the name is wrong. I'll rename it `liczbaPozycjiPrzed`, which says exactly that. I'll also rename `poze` to `pozycje`, matching the `Pozycje` property it comes from. I'm renaming rather than adding more comments, because comments drift and the name appears in both the condition and the index.

Both are locals, so nothing outside this method should depend on them. Every use has to change together: the declarations, the assignment at the top of the loop, both add calls, the count comparison, the indexer, and the `PrzeliczWedlugRabatu` call. The comment that mentions the index by variable name must be updated too. Otherwise it would point to a name that no longer exists. I'm leaving the initial value of 0, the types and all arithmetic as they are, because this is a pure rename.

Since behaviour must not change, a test should pin down the existing outcomes. A catalogued product that makes Subiekt insert a linked second position should still end up with equal quantities and halved positive values on both lines. For example, a net value of 200 should still become 100 on each. A one-off service should still get its name truncated to 50 characters. The document discount should still reach every position after recalculation.